The UI tests end by disposing the main form instead of closing it, so its normal shutdown never runs in the test suite. That shutdown saves the recent settings to the registry and cleans up afterwards. Nothing checks that the settings survive a reopen, or that the temporary viewer file and the IE11 emulation value go away. The tests should tear the form down the way a user does, so this path is covered.

Each test in ReceiveTests, and the one in StartTests, ends with f.Dispose(). Disposing skips the closing events, so the handler that writes recentServer, recentPort, recentSSLEnabled and the other values under rkey never runs in any test. The cleanup of the viewer file and the IE11 value is skipped too. Calling f.Close() instead runs that path the same way a user closing the window would. It still disposes the form, since a non-modal form is disposed on close, so no handles should leak. It is the better choice than calling the save routine directly, which would skip the real event order.

Running the save path exposes how MainForm writes values. Int(SEPort.Value) gives a Decimal, not the Int32 that a DWord needs, so I wrap it in CInt. The two Boolean checkboxes go in explicitly with .ToString as the String kind expects. A new test should set the fields, close the form, check that ie11Value() is Nothing and that the viewer file is gone, then reopen the form and confirm every field reads back, including port 110 and the SSL/STLS boxes.